A system config loaded back from the database is not reliable today. Reading its config date/time throws instead of reporting that no time was ever set. Editing the name, cancelling, and then saving does not reliably keep the reverted name or the config's tie to its system. A reload should report no date/time, and a cancelled edit followed by a save should keep the original name and system.

SysCfgDateTime joins Date, a space and Time, then checks that joined string for null or empty. That string always holds at least the space, so the check never fails. For a config loaded from the database, where Date and Time were never set, ParseExact receives " " and throws FormatException. The guard has to test Date and Time separately and return null when either is missing. CancelChanges rebuilds the config with a null view model, which probably drops the link that SystemId and a later SaveToDB depend on. I will pass _vm instead. Two quieter faults sit on the same path. The database open failure is only logged, so BeginTransaction then runs on a connection that never opened; I will rethrow. An empty name is parsed as the placeholder but stands in the message as "NAME=||", so the exact replace never matches and the text is left unchanged. A second replace covers that form.

The tests should pin three things. Reloading the saved view model gives Name "Field 7", Interval 15 and a null SysCfgDateTime. Setting the name to "South field", cancelling and saving leaves the name at "North field". A fresh DataSnapViewModel for that system reports the same SystemId.